In the game-end wizard screen, the coin amount after the coin rate is applied lives in a variable called `modifiedCoin_2`. That name says nothing about what the value is. I want it renamed to say it is the post-rate coin total, so the display-and-award code is easier to read. Behaviour must not change.

Right now the code reads the collected coins from `HB_BattleResult.Instance.TotalCoinCollected` into `modifiedCoin`. It then multiplies by `paramAppiled.Coin_Rate`, casts to int, and stores the result in `modifiedCoin_2`. That value goes to `DisplayCoin` and to `HB_UserAccount.Instance.data.addCoins`. The suffix "_2" hides the difference between this value and `modifiedCoin`. A reader has to work it out from the comment above, which gives the 150 × 1.2 = 180 example.

I'll rename the variable to `coinAfterRate` and update both of its uses. The expression stays as it is, including the int cast that truncates toward zero, and so does the `oldCoin` read. Renaming `modifiedCoin` as well is tempting, since it holds the raw collected count. But it has its own comment, and I don't know if later lines use it, so I'll leave it alone. `modifiedCoin_2` appears to be a local variable, so the rename probably touches nothing outside this method. It still needs a compile check. A test should confirm that the displayed and awarded amounts stay the same, for example 180 for 150 coins at rate 1.2.